The WR link maintenance form no longer builds against the shared definitions it uses. The enums for link status, usage status and update instruction now name their members differently, and this form still refers to the old member names. It needs to follow the current names so the project compiles again. Its behaviour must not change: the same codes and labels in the grid, the same choice list, the same rows skipped or updated, and the same operation log entries. Sibling forms are being brought in line with the shared modules at the same time.

Right now this form compares and assigns members of three shared enums. When it fills the grid, each row's RenkeiKbn is checked against genmWRRenkeiKbn.Mirenkei. If it matches, column 1 gets that value and column 2 gets "未連携". TOKSK_SIYOKBN is checked against genmWRRiyoKbn.Teishi to set column 9 and "停止中" in column 10. While collecting rows to save, KousinSiji is tested against defKousin.Non, and a row matching it is left untouched. The write loop has a Select Case with Non, Upd and Ins branches, where only Upd calls Update_M32_TOKSK. MakeSentakuList also seeds its first choice with Mirenkei.

The cause is almost certainly that the shared enum declarations now use different member names. The names that resolve there are probably Mi, Teisi, Skip and Add, and I need to confirm each one against the declarations before relying on it. The other files touched at the same time are being moved to current names too, such as the column enum, FK26.SummaryTable and the data-kind enum. So this is reconciliation work, not a change in behaviour. I could add aliases in the shared enums that keep the old names, and that would be less churn here. But it leaves two names for one value, and the rest of the code is clearly moving to the new spelling. So I will update the references in this form instead.

The point that matters for behaviour is the enum values. Column 1 and column 9 receive the enum value itself, converted to text. So what a user sees, and what the save path reads back, depends on the new members holding the same values the old ones did. Bulk link and unlink in another file of this same form compare RenkeiKbn directly against 0 and 1. MakeSentakuList's value must match what the grid writes, or the combo won't find its entry. I should check that Mi is still the unlinked code and that Teisi still means suspended. I also need to check that Skip and Add map to the old no-op and insert values, so that the empty Skip branch and the empty Add branch keep those rows unwritten. Upd is unchanged.

Every reference in this form has to move together. That is the grid fill for both status columns, the skip check before collection, both Select Case blocks in the collection step, the write loop, and the choice list. Any missed reference is a compile error, so the build itself is a good sweep. I should also search the whole project for any other use of the old names.

A test should confirm the project builds. For a row that is unlinked and one that is suspended, it should check that the grid shows the same codes and labels in columns 1, 2, 9 and 10 as before. It should check that MakeSentakuList's first entry still matches the unlinked code. Finally, it should check that saving still logs "更新" for updated rows only, and performs no write for rows marked to skip or add.